The player harness does not behave the way Unity does in two ways. When it loads a scene, a script's Awake and OnEnable can run before the other objects of that scene have been created. Frames run back to back, so server replies that arrive on other threads never land between frames. Scripts that depend on Unity's ordering then misbehave under the harness. Loading and frame stepping should match Unity on both points.

The scene loader walks table.RootsOf(scene), creates each path with MakePath, and adds components as it goes. AddComponent on an active object fires Awake and OnEnable straight away, so a script on an early root that looks up an object further down the scene list finds nothing. Unity loads the whole scene first. To match that, I first make every root path while the new top-level objects are inactive, then add the components, then activate them. I record Host.Roots() beforehand so that objects that already exist, such as those from an earlier additive load, are never deactivated and reactivated. I also deduplicate the tops, because several roots can share one transform.root. I prefer this to deferring the component adds, because inactive parents are exactly how Unity holds back Awake.

Frames currently spin through Host.Frame() with no gap between them. Answers that arrive on other threads land at random points or only after the loop ends. Sleeping 10 ms after each frame gives them a window between frames. A test should check that during a scripted load, Awake can already find a sibling root, and that objects from an earlier load stay active.